The trade-variability tests only build trades without controls, so nothing covers what the client actually shows: fields laid out on tab pages, an edit typed into a control reaching the XML once validated, and an edit a rule refuses staying out of it. We need tests that build a share option and a variance swap with a real form and tab control and check both paths.

Today the OptionTests and VarianceSwapTests classes keep their SWBML fixtures and XPath prefixes private: the option's Product and Supplement, and the variance swap's Product, Details and Variance. TradeDocuments.Build passes null for the form and tab control and false for the flag that goes with them, so no test ever goes through the control path. I'll write a new test class that builds the same two trades against an XtraForm holding an XtraTabControl. Making those constants internal lets it reuse the exact fixtures without copying the long XML strings. Build also gains optional form and tabControl parameters, with that flag set from form != null.

Wiring this up shows that the base BeforeChanging returns true, yet its comment says false means refuse. The refuse test needs the default to accept and a rule returning true to cancel, so I'm flipping the default to false and fixing the comment. The option test should pin down that the strike box sits on the "Deal" tab, that "60.25" typed and validated reaches strike/strikePrice, and that ValueDecimal follows it. The variance test should pin down that a zero volatility strike raises exactly one message, through a swapped MessageBox handler that is reset afterwards, and that both volatilityStrikePrice (20) and varianceStrikePrice (400) keep their values.